There is no way today for a round to hold while the board managers (hazards, volcanoes, pools, mini encounters) finish their work, such as decays or spawns. There is also no networked way for the master to put a mini encounter on a given hex, either shown or hidden. Without these, round flow and mini encounter spawning cannot be driven the same way on every client.

The game flow class tracks whose turn it is through m_PlayerCurrentTurn and SetPlayerCurrentTurn. It has nothing that lets several managers each ask the round to wait. GameLogic now runs a list of managers each round, and more than one of them may need to hold the round at the same time. A single bool would be cleared by whichever manager finished first, so I use a counter, m_WaitRound. SetWaitRound increments it, ResumeWaitRound decrements it, and IsRoundWaiting is true while it is above zero. The round continues only after every manager that asked has resumed. Each set must be matched by exactly one resume. An extra resume would push the count negative and hide a later wait, so a test should cover nested set/resume pairs and check that the round goes on only at zero.

For spawning I add a PunRPC that finds the hex from its parent and child index and makes the "MMminiEncounter" scene object at the hex's position. It passes the loading flag, the indices, the type and the known flag as instantiation data, then has every client run StateDataDeserialize with the initialize flag set. The prefab registration and MiniHexInfo's placement handling belong with this, and the mini encounter prefab's reading of the instantiation data probably needs a look.